The conversation list screen no longer works with the rest of the app. Tapping an item that still needs downloading opens the download screen with extra names it no longer reads, so it cannot tell what to fetch or which screen called it. Opening an already-downloaded conversation sends names the conversation page does not expect. The dark theme, the Persian/English messages and the Persian font also fail to apply because the screen compares against the wrong setting values. The screen should pass and read the same names as the film, music and news lists and honour the current theme and language settings.

Right now this activity reads its incoming extras under "dep" and "selection". It opens ConvPage with "dep", "state" and "Tag", and opens Download with "dep", "state", "from" = "main", "selection" and "Title". It chooses the dark layout only when SplashScreen.MyTheme equals "Dark". It picks the Persian toast text when SplashScreen.Lang is not "eng", and it sets SplashScreen.font on the dialog buttons when Lang equals "eng". In OnActivityResult it passes the activity's own Intent to the base call instead of the data argument it received.

The root problem is drift in naming. The film, music and news list activities are all moving to one set of names when they open Download: "NameEng" for the item code, "Name" for the display title, "level", "Selection" for the list position, and "page" to say which screen to go back to. Download probably reads exactly those names and branches on "page". This activity still uses its own older names, so a conversation item that is not yet downloaded reaches Download without what it needs. I will send "level", "NameEng", "page" = "Conversation", "Selection" and "Name". When Download returns here it will probably send "level" and "Selection", so OnCreate has to read those names too. For ConvPage I will send "level", "codeID" and "Name", plus a new "Selection2" with the position. That matches how the film list now passes "Selection2" to FilmPage, and it lets ConvPage bring the user back to the same row. I still need to check that ConvPage reads these names and that "Conversation" is the value Download expects for "page".

The string comparisons need the same treatment. I expect the settings now store "dark", "en" and "fa", so I will compare against those. I also want to fix the font condition. The Persian font belongs on the buttons when the language is "fa", not "eng", so setting it under the English check was a plain inversion. I could have flipped the comparison to "!= en" instead, but checking for "fa" directly says what I mean. One side effect to keep in mind: any Lang value other than "en" still shows the Persian toast, but only "fa" gets the Persian font. The OnActivityResult change matches what the music list is doing. The base call should get the result data, not the intent that launched this screen.

The main risk is the unboxing cast. Casting Intent.Extras.Get("Selection") to int throws if the caller did not put that extra, so every place that starts this activity must now send "level" and "Selection". The screen that first opens it and the path back from Download both need checking. Casting "level" with as string only gives null, but then ClassLoadListView and LoadDBKey get null, which probably fails later on.

Tests should cover both paths from the list. For an item that is not downloaded, opening it should bring up Download with the right NameEng, Name, level and page, and returning should show the same level with the selection restored. For an item that is already downloaded, ConvPage should open with the correct codeID, Name and Selection2. The tests should also check that the dark layout appears under the dark theme, that the Persian font is set on the dialog buttons only for "fa", and that the right toast language shows for "en".